When check-digit verification is turned off for Code 39 or Interleaved 2 of 5, "send check digit" is cleared, but the symbology's TCD byte keeps its old value. The saved configuration can then contradict itself. Turning verification off should also clear that byte.

The handlers for the Code 39 and Interleaved 2 of 5 verification checkboxes take the same path when CheckDigitVerification becomes false. Each sets the matching ccd SendCheckDigit flag to false and unchecks the dependent checkbox (chkC39_3 or chkLITF25_1). The Code 39 comment even says the symbology TCD byte is left alone. So zacFile.symbology.Code39.TCD and zacFile.symbology.Inter25.TCD keep whatever they held. The file then says "don't verify, don't send" in ccd while the symbology section still carries a transmit-check-digit value.

The fix is to zero TCD in that same branch, right next to the SendCheckDigit reset, and reword the comment. I am only clearing the byte, not mapping the full ccd state onto it, because zero is probably what it should hold once sending is disabled. Turning verification back on should leave TCD alone. A test should set TCD to a nonzero value, clear verification for each symbology, and check that TCD becomes 0 and SendCheckDigit becomes false.